The test base class for the zoo game loads the scene and drives commands, but a test still passes when a message handler or coroutine throws and the exception only ends up in printed output. Broken behaviour can then hide behind green tests. Any exception printed while a command runs, or at any point during a test, should fail that test.

Today the Zoo base class creates a scene on a fresh save folder, and Restart calls scene.Do("quit") and reloads. Tests call scene.Do directly and never look at what it returns. From what is described, exceptions thrown inside messages or coroutines are caught and printed rather than propagated, so they are probably swallowed. I want two checks. The first is a protected Do wrapper that runs the line through scene.Do, asserts the returned text has no "Exception:", and hands the output back so tests can still assert on it. Restart goes through it too.

Exceptions printed outside a Do call, for example while a coroutine runs during scene.Run, would still slip past. To catch those I redirect Console.Out to a StringWriter in the constructor, before Scene.Load, so exceptions during loading are caught as well. Dispose puts the original writer back and deletes the save folder before it asserts on the captured text, so a failing assertion does not leave the console redirected or the temp folder behind. The new tests for saving, animals and start-up should use Do.